Broadcasting to named-pipe clients can throw "collection was modified" errors. This happens when a client connects or disconnects while a notification is being sent to every connected service. Notifications should reach the currently connected clients without the callback crashing, whatever the connection churn.

Each of these notification methods queues an async callback through InvokeCallbackAsynch. The callback walks _namedPipeServices directly with foreach and awaits work on every service whose IsConnected is true. The loop awaits inside, so the list is probably left alone during enumeration for a noticeable time. Code elsewhere may add or remove services in that window, for example when a pipe connects or drops. The enumerator then throws InvalidOperationException, and the rest of the broadcast is lost.

The smallest fix is to enumerate a snapshot, _namedPipeServices.ToArray(), in all four broadcast loops. Locking the list across awaits would risk deadlocks and stall new connections. I still need to check that ToArray itself is not racing a concurrent Add. A service removed after the snapshot is taken is still visited, but the IsConnected check probably skips it. A test should change the service list during a broadcast and assert that no exception is raised.